Callers of the character sprite code have to spell out every argument even when they have nothing to pass. SetRawToTexture needs both trailing flags on every call, and LoadManPic needs an explicit object array even when there are no callback arguments. Routine calls should be able to leave these out and still behave as they do now.

In ManPicFile, SetRawToTexture takes two trailing bools, bPicDataOnley and bSingleLayer, and both are required today. Most callers probably pass false for them, so I give both a default of false. Existing calls that pass the flags compile and behave as before. In ManPicFileManager, LoadManPic takes an object[] args that is handed on toward the ManPicRequestLoadCallback. Callers must build an array, or pass null, just to fill the slot. Marking it params lets them list values inline or leave them out.

I chose these over overloads because they change no call sites and add no extra code paths. One edge case with params: when nothing is passed, args becomes an empty array rather than null. I still need to check how args is stored and handed to the callback, in case anything tests for null. An explicit null or an existing array argument still binds directly. Other files can then drop their redundant arguments. A test should show that a call without the flags matches passing false, false, and that the callback receives the inline params.